Archer traps draw their arrow sprite even while it is hidden, so an arrow shows on screen when it should not. Sprite drawing now also needs callers to pass an explicit flag, so the trap and arrow code must be updated and keep their current look.

Right now `ArcherTrap.Draw` calls `GameSprite.Draw(ref ...)` on the window, back arm, body, front arm and arrow every frame, with no check. The arrow gets drawn even when `gsArrow.bVisible` is false. I'll guard the arrow with `bVisible` at the call site. `Room` already does the same for its tiles (`if(tile[x,y].bVisible)`), so this keeps the code consistent. It also leaves the other trap parts untouched, since they are always meant to show. I'm not putting the check inside `GameSprite.Draw`, because some callers may rely on drawing sprites whose `bVisible` they never set.

`GameSprite.Draw` now takes a second bool. Every world object passes `false`: `Autopteron`, `Tower`, `Room`, and here `ArcherTrap` and `Arrow`. I read `false` as the mode that matches how these sprites were drawn before, but I still need to confirm what the flag means, and that any remaining callers are updated. `Arrow.Draw` only gets the flag, not a visibility check. A test should pin down three things: a hidden arrow is not drawn, a visible arrow is drawn, and the other four parts always render.